CharaBoxModule no longer compiles against the current LevelUpPopupBoxModule. It asks that module for the character level-up popup by the old mode name `Charactor`, which the module no longer exposes. The same stale reference appears in both places where the box builds its level-up popup. The character box has to build and show its level-up popup exactly as it does today, using the mode name the popup module now declares for characters. The project is renaming several modes across modules at the same time, and a build that breaks here holds up all of that work.

CharaBoxModule builds a LevelUpPopupBoxModule ahead of time in two branches. Both calls pass the perf and atk points for the current level, which come from mParams.getPoint with the equipment data for data.ID, plus the transform, a fixed offset of (85, -32, 0) and 650. The comment says setLevel later replays the popup with new values. Both calls select the character variant through LevelUpPopupBoxModule.Mode.Charactor. That misspelled enum member is what breaks now, because the popup module's Mode enum probably spells the character entry `Chara` under the renaming going on across the project. Other modules are getting the same treatment, for example MenuBoxModule, UserBoxModule, ThumbButton and GameData.AutomaticMode.

The fix is to point both call sites at the new member name and change nothing else. All the other arguments, the offset and the 650 stay exactly as they are. I could instead add an alias back in the enum or cast from an integer. That would hide the rename and put the two sites at risk of drifting apart, so the straight rename is better. The two lines are nearly identical, and I could pull them into a shared helper. That is a separate refactor, though, and I'd rather keep this edit about naming only.

One thing needs a check: that `Chara` really maps to the same enum value and the same behaviour `Charactor` had. If the enum was reordered during the rename, any serialized value or switch in LevelUpPopupBoxModule that depends on the number could behave differently. I should also search for any other `Mode.Charactor` references elsewhere in the project, for instance in equipment or other box modules, so the build compiles fully.

For testing, the project needs to build cleanly. I should also exercise both branches of CharaBoxModule that create the popup and confirm that a character's level-up popup still appears at the same position with the same perf and atk values as before. A test should pin down that the popup is built in character mode, not in some other mode that happens to sit at the old index.